When the subject completes or fails, an observer that reacts by disposing its subscription, or by subscribing again, can get stuck or break. A subscriber added during completion can also be dropped without ever being told. Completion and errors should reach every current observer exactly once, and observers must be free to react.

Right now OnCompleted and OnError hold `gate.Reader()` while they walk `observers` with List.ForEach. After that they take `gate.Writer()` to clear the list. Observer callbacks therefore run inside the read lock. An observer that unsubscribes or subscribes from its callback needs the writer side, and that probably deadlocks or throws, depending on the gate. There is also a window between releasing the reader and taking the writer. A subscriber that arrives in that window is cleared without ever getting the terminal call.

I take a snapshot of the list and clear it in one section under the writer lock. Then I notify the snapshot with Array.ForEach after the lock is released. This closes the window and lets callbacks touch the subject freely. Tests should check that an observer can dispose its subscription inside OnCompleted or OnError without hanging. They should also check that each observer gets the terminal call exactly once. OnNext still needs a look for the same callback-under-lock problem.